The Sound List does not narrow the way a user expects, and its rows carry too little. The list should show only tones from the bank chosen in the drop-down, in the same way the tiles count them. When a family tile is open, it should show only the category picked in the category box. Every word typed in the search box must appear in the tone's name, short name or category. Each row should also show its position in the list, whether the tone is a favourite and whether it can be played, so users can scan and act without guessing.

Right now the list rows are built from candidates with ToneRow(t, ++displayCounter, isCurrent). The number comes from a counter that lives outside the row-building pass rather than from the row's place in this list. Nothing on the row says whether the tone is starred or playable, although the star button and favourites already exist. I'm also missing one place that decides whether a tone belongs in the list at all. Bank needs to apply exactly as the tile grid counts it, or the tile counts and the list drift apart.

I'll write a single predicate, PassesFilters(Tone). It rejects tones whose Group differs from SelectedBankGroup, unless that is negative, meaning all banks. When a tile is open and CategoryBox.SelectedIndex is 1 or more, it compares Category against SoundList.Families[openTile].Categories[index - 1], because entry 0 is the "all" choice. It bounds-checks openTile against Families.Count so a stale tile index can't throw. Search text is split on spaces with empty parts removed, and every word must match name, short name or category, ignoring case. An empty box passes everything. The CategoryGrid static import is probably needed for the family types. Row building then uses the Select index, settings.IsFavourite(t.Key) and IsPlayable(t). IsPlayable and the new ToneRow constructor still need a look to be sure they exist with those shapes.

Tests should pin down a few cases. All-banks shows every group. Category index 0 doesn't filter. A multi-word search needs all words to match, in any of the three fields. An out-of-range openTile skips the category check. The favourite flag on each row follows settings after a toggle and reapply.